The Employee Attendance screen does not reliably record attendance. The grid lists each employee's id and name first and the Present, Absent, Leave and Holiday checkboxes after them. The code that saves or modifies attendance does not appear to read the grid in that layout, so a day's attendance can be stored against the wrong cells or fail outright. Marking a day and then correcting it should store exactly the marks ticked for each employee. It should also keep working when other employees or other days already exist in the database.

In EMPLOYEEPRESENT, the column setup inserts the id and name columns first. It then inserts PRESENT, ABSENT, LEAVE and HOLIDAY at positions 2 to 5, and both the ADD and MODIFY loads bind Columns[0] and Columns[1] to Employee_Id and Employee_Name. The rest of the form probably works with a different order: the four checkboxes at indices 0 to 3 and the employee id at index 4. That would explain why the saved marks do not match what was ticked. I still need to confirm this against the btnOK handler. Moving the grid to match the saving code is cheaper than rewriting every index the save and modify paths use. So I plan to insert the four checkbox columns at 0 to 3, which pushes id and name to 4 and 5, and bind Columns[4] and Columns[5] in both load branches.

The ordering is easy to get wrong. Each Insert shifts whatever is already in the grid. Inserting PRESENT at 0, then ABSENT at 1, LEAVE at 2 and HOLIDAY at 3, after id and name are in place, should leave id at 4 and name at 5. I also need to check that binding the DataSource does not add extra auto-generated columns that would shift these positions.

The test should run the whole flow through the menu. It creates two active employees and picks a date derived from the unique suffix, so attendance rows left by other tests do not interfere. It checks that employee A's row starts with Absent ticked, then marks employee A present and saves. It should expect "Employee Attendance Made Successfully" and stored marks of YNNN for A and NYNN for B. A second save on the same date must be refused with the "You Can Only Modify" message. After switching cmbATYPE to MODIFY and reloading, the test moves B from Absent to Leave and saves. It should then see "Attendance Modify Successfully", with B stored as NNYN and A still YNNN, which shows the modify step only changed the row that was edited.